Staff can't register faces from the app. The "add my face" and "add employee face" pages exist, but the app can't build or navigate to them. Employees should be able to register their own face from the camera. Managers should be able to register a face for an employee who has none.

In App's host setup, each form page is wired through the Form helper plus its URL, such as TRAVEL_TICKET and REMOTE_WORK. The two face pages are never registered, so the container can't build them and navigating to PageUrls.ADDMYFACE or ADDEMPFACE resolves nothing. The pages themselves are also changing. They drop the shared UploadEmployeeFaceViewModel cast and move into NorneVex.Views. Each now takes its own view model in the constructor and adds it to ViewModels. So DI must be able to resolve AddMyFaceViewModel and AddEmpFaceViewModel, which in turn need the employee service and face capture to be registered, plus the token provider and UserManager for AddMyFaceViewModel. That last point still needs a check.

I register both view models and both pages as transient, then call NavigationRoute.Register for each URL. I do this directly rather than through Form<,>, because I'm not sure that helper fits these pages, and registering explicitly keeps them clear. Transient matters because each visit needs a fresh capture and selection. For tests: the own-face submit should upload the camera photo for the signed-in user. For the employee page, submitting with no employee picked should yield Validation_Required, and submitting after picking one should store that employee's face.